Each scene builder assembles its UI with its own small helpers, and they disagree. The login scene's buttons have no Image and keep their label in a child called "Text". The other builder gives every button an Image and names the label child after the button plus "Text", the way a scene file lays them out. A third builder borrows the login scene's helpers, so it inherits the same mismatch. Any check that finds a button's label by name gets different answers depending on which builder made the button. All builders should produce the same scene-file layout, defined in one place.

Right now the login scene defines Child, NewText and NewButton as internal helpers. Child parents a bare GameObject. NewText adds a Text and sets its string. NewButton puts a label in a child named "Text" and adds a Button, with no Image. A third builder's Child, Button and Text wrappers forward to these login helpers. Separately, the star-layout builder has private Add, Add<T>, Label and Button helpers with different behaviour. They set active state and local position, add an Image to each button, and name the label child name + "Text". So the same kind of object comes out in two shapes depending on who built it.

The cause is copy-and-adapt duplication, not one wrong line. I could patch NewButton to add an Image and rename its child, but that would leave two parallel sets of helpers to drift again. Instead I'll lift the richer set into a single internal static class, SceneParts. The x and y parameters become optional so simple call sites stay short. Both the login scene and the star builder will import it with using static, so their calls read as Add, Label and Button. The login scene's three helpers go away, and the third builder's wrappers will call SceneParts.Add, SceneParts.Button and SceneParts.Label instead of LoginScene.

There are a few behaviour differences to check. The login overlays are now created inactive through Add's active flag, instead of being parented and then deactivated. Because the root is already inactive while it is built, no component should see a different lifecycle. Login and third-builder buttons now carry an Image, and their label child is renamed, for example to GuestLoginButtonText. Anything that looks a label up by the literal "Text" would break, so those lookups need a search across the project. The third builder still passes a possibly null click handler and keeps guarding it. Position defaults to zero, which matches where the old helpers left objects.

A test should build the login scene and assert several things. Each of its buttons, including Yes and No, has an Image. Each has a child named the button's name plus "Text" holding the expected string. Both overlays start inactive while the root ends active. The same button checks should pass for a button made by the third builder. The star builder's output should stay unchanged, since its helpers move without altering their bodies.